The MySQL dump code in DatabaseDumper writes credentials to its option file through an escaping helper named `dh`. The name says nothing about what it does, so the call site and its comment are hard to follow. There is also an unused `System.Data.Common` import. I want the helper to carry a descriptive name and the stale import gone, with no change in behaviour, so the dumper is easier to read and maintain.

Today the MySQL dump path builds a temp `.cnf` option file. It writes the user and password as double-quoted values, and each one passes through `dh`. That helper doubles every backslash and then puts a backslash before each quote, so a"b\c comes out as a\"b\\c. The logic is right, but the two-letter name hides its purpose. The comment above the write has to say "escaped with dh", which only adds more noise. I'll rename it to `EscapeOptionValue` and leave its body and the order of its two replacements exactly as they are. I'll update both call sites in the `File.WriteAllTextAsync` line and the comment that names it. The file's `System.Data.Common` using appears unused, so I'll remove it. The build will confirm whether anything still depends on it.

The helper is `internal`, so other code in the assembly or a test project with InternalsVisibleTo may call `dh` directly. I'll search for references and update them, or the build will break. This belongs to a wider readability pass: similar renames and import cleanups are going into the file-system collector, the VSS snapshot set, the source collector and the service host, all without behaviour changes. A test should pin down the escaping. a"b\c must map to a\"b\\c, and backslashes must be doubled before the quotes are escaped so that no escape gets doubled twice. An input with neither character must come back unchanged.